Pressing the finish screen's reset/restart button pays the race coins and wager into the saved gold a second time when the results have already paid them, so players gain extra gold on every restart. The payout should happen exactly once per race.

Right now UIFinishResetButton adds the stored "_gold" total and gambleGold onto this.gold and writes the sum back to "_gold". It never checks gambleEndFlage. If GambleEnd has already run, the coins it saved are saved again on top of themselves. The button also changes this.gold in place, so afterwards that field no longer holds only the race coins, which would confuse anything that reads it later.

Instead of adding my own flag check inside the button, I'll route the payout through GambleEnd. It is meant to be the single place where race coins and the wager are settled, and it is meant to do nothing once the results have settled them. I still need to confirm that GambleEnd's guard really covers this call path and that it leaves this.gold intact. The scene reload stays as it is.

A test should press reset after the results screen and check that "_gold" rose by the race coins plus the wager exactly once. It should also press reset before any settlement and check that the payout still happens once.